When the one-key star-up button on the summoner screen is pressed more than once before the server answers, the finish handler gets registered again on each press. It can then run several times. Its registration can also outlive the screen if the screen closes first. The finish handling should run once per success, and nothing should be left registered after the screen is destroyed.

Today OnOneKeyUpStar calls EventSystem.Instance.AddEvent for OneKeyUpStarEvent with OnOneKeyUpStarFinish and then asks PlayerDatas to do the star-up. The existing comment already admits the flaw: the listener is meant to be one-shot and removed in OnOneKeyUpStarFinish, yet a second press before success adds a second copy. The cleanup path in OnDestroy removes the SummonerAddChange listener but not this one. So if the screen closes while a request is pending, the handler stays registered against a dead view.

The smallest fix keeps the one-shot design. I remove the listener right before adding it, so repeated presses leave exactly one registration. I also remove it in OnDestroy next to the existing RemoveEvent call. Guarding the press with a "pending" flag would also work, but it adds state that has to be reset on failure.

This assumes RemoveEvent is harmless when nothing is registered; that still needs a check in EventSystem. A test should press the button twice quickly and assert the finish handling runs once. It should also destroy the screen while a request is pending and assert that a later OneKeyUpStarEvent does not reach the destroyed view.